Each UI test class walks its own way from boot through title, mode select, team, map and unit-selection screens into a match. Every class carries its own copy of the same tap paths and its own frame counts, and the copies have drifted apart. In the tutorial tests, the route into the full tutorial and the tap that dismisses the match's start panel should use the same navigation the other test classes use. A change to a screen's path or timing should then need fixing in only one place.

The tutorial test class has, among others, two private helpers. FromModeSelect boots, taps the title's StartButton with no extra frames, then taps ModeSelectScreen's TutorialButton and waits 40 frames. TapToStart waits 240 frames and taps the startTransition background under HUDManagerTutorial. The AI, pause and save-data tests each repeat a similar chain of their own. They disagree on the waits: 10 or 60 frames after StartButton, 200 frames before the start panel in some places and 240 in others. Nothing here is wrong by itself. The problem is that the same navigation lives in several places with slightly different numbers.

I'm moving the navigation into the GameTest base class. ToTeamScreen takes the mode button name. It boots, then taps StartButton and the mode button, waiting 60 frames after each, which gives the team screen's half-second cover fade time to finish. TapToStart moves to the base class with a HUD manager parameter that defaults to "HUDManager". The tutorial passes "HUDManagerTutorial", since its start panel hangs under a different root. I'm keeping the parameter instead of writing a tutorial-only variant so that a single method owns the 240-frame wait before the tap. FromTitle stays private: only the info tutorials start from a title info button.

The tutorial's two entry points into the full tutorial become ToTeamScreen("TutorialButton"). That replaces the old waits with 60 frames after each tap, so the assertions made right after entry need a look. The scene should still be VersusScene and the text should start with "Welcome". Tapping EXIT should still land on ModeSelectScene with Tutorial.Instance null. The scout info tutorial's first text after TapToStart should be unchanged. The other classes drop their private SELECT constants and use the shared SELECT and SELECT_CONFIRM constants and the helpers instead.